In CursorManager, the private flag that tracks cursor state says "visible" but holds the opposite. LockCursor hides the cursor and sets it to true, and UnlockCursor shows the cursor and sets it to false. Rename the flag so its name matches what it records. This keeps later readers from misusing it.

Right now CursorManager keeps a private bool named isCursorVisible, initialised to true. LockCursor sets Cursor.visible to false and the flag to true. UnlockCursor sets Cursor.visible to true and the flag to false. So the flag is true exactly when the cursor is hidden, which is the reverse of its name. Anyone reading or adding a check on it would likely invert their logic. The values themselves are consistent with a "locked" meaning, so the fix is a rename to isCursorLocked, not a change to the assignments.

I could instead keep the name and flip every assignment. That would change what the field means, and any logic that relies on its current values would quietly break, so a rename is the smaller step. The field is private, so the rename can't break callers outside the class. I'll still search the class for any remaining reads of the old name. The initial value stays true, which fits the summary saying the cursor is hidden from the first frame. The Russian comment ("tracking cursor state") still reads correctly. Behaviour doesn't change, so there is no new test to write. At most, a test could check that the flag agrees with Cursor.visible after each of LockCursor and UnlockCursor.